The tests in LibraryTests carry "// Job 29" through "// Job 36" markers above the facts for DataParse, TimerManager, Serialization, ConfigDataManager, LocalDataManager, LoadResManager, the network request and the treasure/dressup singletons. The numbering means nothing to anyone reading the suite today, and it goes stale whenever tests move or are added. The other test classes are dropping similar job references in their summaries. I want LibraryTests to be readable on its own terms, with each test named by what it checks and no leftover job numbers.

Right now LibraryTests puts a bare comment like "// Job 29" or "// Job 35" before each [Fact] in the library section. The number gives no information the method name lacks. DataParsePacksStructsToBytesAndBack, TimerManagerRunsItsTimeTaskOnceWhenItsTimeIsPast and the others already say what they check, so the marker is noise. It also implies an ordering or a backlog that a reader cannot look up anywhere.

The simple fix is to delete each job marker and leave the attributes and bodies alone. I thought about rewording each marker into a short description instead. The method names are already long and descriptive, though, so a comment would only repeat them. The related cleanup elsewhere follows the same rule. PlayTests' summary loses "(jobs 11 to 15)", and ScriptTests' summary loses "Jobs 22-28:" while keeping the descriptive sentence. In parallel, the OnPause comments in RewardView and MainMenuView are being made definite, stating that OnPause writes the save. I'll do a quick search for any other "Job" or "jobs" references in test comments so nothing is missed, but I won't claim there are none until I've checked.

This is comment-only, so no test logic, assertion or helper such as Count changes, and no new test is needed. What has to hold is that the suite compiles and every fact still runs exactly as before. Diffing the test list before and after should show the same names and the same outcomes.